The order list cannot open its per-row selection menu today, because the menu view model has no way to be built for a given order row. When a user picks an order, the menu should know which order it belongs to. It needs the commodity, cash/margin kind, security type and symbol name and code, and it should offer working order-detail, symbol-detail, close, correct (訂正), cancel (取消) and bulk-cancel (一括取消) actions. Without this, users cannot act on individual orders from the list.

The menu view model already declares the fields it works from: the command fields such as _cancelExecute, the button view models such as _replaceBtnVM, an initState field and a ReplaceCmdBtn property. No constructor ties them to a row, so nothing populates them from an order. Each order row is an IKVOwner whose KeyValues carry the data the menu depends on, so the natural entry point is a constructor that takes that owner.

I keep the kvOwner and create the message forwarder. Then I parse the row. Commodity and Exchange go through ModelCommonUtil.sToCmdy and sToEx. CashMargin is an int string cast to CashMrgn. The security type comes from ModelCommonUtil.kvSecT. SymbolName and SymbolCode are read directly. The commands are wrapped with VmUtil.toEverCmd around the existing OrderRefineUtil helper classes, each holding a back-reference through @this, instead of writing inline lambdas, so the pattern matches the rest of the model. The symbol-detail helper also gets the exchange. The three buttons get fixed captions through CommonUtil.Subject<string> and their invoker helpers. initState is set to 1 to mark the menu as constructed.

Edge cases: int.Parse throws if CashMargin is missing or not numeric, and the indexer probably throws for any absent key. That means every row type that opens this menu must supply Commodity, CashMargin, SymbolName, SymbolCode and Exchange, plus whatever kvSecT reads. Call sites in the order list still need a look to confirm they pass the row. A test should build the menu from a sample key-value row and check the parsed commodity, cash/margin and symbol fields, the three captions, that all commands are non-null, and that initState equals 1.